Importing a bank Excel statement and editing dates in the ledger grid both crash or lose data on ordinary bad input. A workbook with no readable sheet, or a failed read, ends in an unhandled exception. A non-integer amount cell such as "12.5" or an empty cell aborts the whole import. A row whose second amount column is 0 is dropped even when the first column holds an amount. After a failed import the grid stays frozen without redraw. Typing letters into a date's month or day throws instead of warning. Each of these should end in a clear message or a sensible value, never a crash.

The date edit handler takes the edited value and checks the month and day substrings with Convert.ToInt32 against their range bounds. Those calls assume digits. If the user types letters in positions 4–5 or 6–7, Convert.ToInt32 throws out of the handler, and the user never sees the friendly warning the range checks are meant to give. I want to parse both substrings with int.TryParse first. If either fails, I show the same style of "일자 입력이 올바르지 않습니다" message with the example date and return. This keeps the existing behaviour that the message is only a warning and the edit is not rejected. The later range checks stay as they are and now only run on parseable text.

The Excel import has three crash paths. GetOleDbSchemaTable can come back empty, and worksheets.Rows[0] then throws outside any try. I guard on null or zero rows, close oleDbConnection2, show the same "문제가 있습니다" text used by the later failure path, numbered 1 so the two can be told apart, and return false. The Fill is already inside a try, but its catch only shows e.Message and falls through to ds.Tables[0], which throws on an empty DataSet. Returning false from that catch, after disposing oleDbCommand1 and closing the connection, is the smallest fix. It matches the bool contract the method already uses on its other failure path.

The amount columns are where the code's own structure points to the intent. Each column has a try block whose only job is to call Convert.ToInt32 on the string and swallow the exception. The very next line then converts the same string again, so the swallow does nothing and the error reaches the outer catch, killing the import. The try only makes sense if a bad value was meant to be tolerated. I set wstrnoteMoney to "0" in each catch so the following conversions succeed. I could wrap the whole row in its own try and skip the row instead, but that would silently drop rows that have a valid amount in the other column.

The other column problem is ordering. Column 3 writes noteMoney, notetype "2" and o_bankmoney, and column 4 then unconditionally overwrites all three with notetype "1". A deposit-only row therefore loses its amount. Now that a bad column 4 becomes 0, I only write column 4 when its value is not 0, so column 3 survives when column 4 is empty. When both columns hold an amount, column 4 still wins, as before.

For the outer catch, the redraw that was switched off earlier is never turned back on, so I call dw_list.SetRedrawOn() after the DeleteRow(i). DeleteRow(i) itself stays unchanged. I also need to look at the zero-amount deletion. It tests IsItemNull on noteMoney, but a column 3 value of 0 is written as 0, not null. Whether a row with both columns at 0 is actually removed needs checking against what follows that test.

Tests should cover these cases. Letters in the month or day give the warning and no exception. A workbook with no tables returns false with message 1. A failing Fill returns false and leaves the connection closed. "12.5" or an empty cell in either amount column imports as 0. A column 3 amount with column 4 at 0 keeps notetype "2". A row with both columns at 0 is not kept. The grid redraws after the outer catch path.